The job tests in this file give up after a fixed 20 seconds when waiting for a timer tick or for the restarted app to exit. On a busy machine that is too short, so the tests fail spuriously. They should wait as long as the other test helpers do, so that only a genuinely failing test times out.

Two waits in this file use a hard-coded 20000 milliseconds. One is the wait on the `ticked` event after invoking the app delegate's timer handler off the main thread. The other is `program.WaitForExit` after signalling the restarted app. Elsewhere the suite is moving its waits from iteration counts and per-call second values to a single shared limit, `App.Limit`, which is 180 seconds. The reasoning behind it is that only a failing test ever waits the full time, so a generous value costs nothing on passing runs. If these two stay at 20 seconds, they become the weakest spots and still fail under load.

I want both to take `TimeSpan.FromSeconds(App.Limit)` rather than the limit multiplied out in milliseconds. That way the unit is explicit and the value follows the constant if it ever changes. What the tests check does not change: the tick still has to complete, and the program still has to exit before the log and database are inspected.